The settings page keeps its state in private fields whose names say nothing about what they guard. IsSaving blocks a second subscription switch while one is running. IsLoading blocks a second live-source switch. Other fields have names like PendingText, PageStateStore and CurrentUrl that hide their real purpose. Anyone reading the switch handlers has to trace each flag to learn what it means, and the generic names make it easy to guard the wrong operation. Please give these fields names and doc comments that say what each one tracks. Behaviour must stay exactly the same.

In this partial class, the subscription radio and list handlers check IsSaving. They drop a click while a switch is running, and the radio handler resets the check mark to sub.IsActive. SwitchSubscriptionAsync sets IsSaving at the start and clears it in a finally. SelectLiveSourceAsync does the same thing with IsLoading, and the live-source radio and item handlers also check IsLoading. So each flag is really a re-entrancy guard for one kind of switch. The names "saving" and "loading" describe neither kind, and the two names look interchangeable, even though mixing them up would let a second switch of the same kind run while one is in flight.

I'm renaming them to IsSwitchingSubscription and IsSwitchingLiveSource, a plain rename with no change to logic. I'm not merging them into one busy flag. The code keeps them separate on purpose, and merging them would block a live-source switch during a subscription switch, which would change behaviour. In the same pass, the neighbouring fields in the declarations file get names that match their use: EditingServerId, AvailableUpdate, IsCheckingForUpdate, DownloadCancellation and DownloadedInstallerPath. Their doc comments are rewritten so they describe the real role instead of generic null semantics.

Every reference has to move together. That covers the guards in both radio handlers and both click handlers, the set and clear in both async methods including the finally blocks, and the comments that mention the old names. Any other partial-class file that uses these fields probably needs a look too, because a missed reference fails to compile rather than misbehaving. Tests should pin down what must not change. A second subscription or live-source switch while one is in flight is ignored. The radio check mark reverts to the stored state. The flag is cleared after an exception or an empty-playlist early return.